In the settings view, the database settings load asynchronously after the form opens. If the user saves before loading finishes, saving runs against settings that are not there yet. It fails on a null collection, or it reads empty lookups and text boxes. Saving should always work on fully loaded settings, even when the user clicks save right away or the server is slow, so that no save crashes or writes blank values.

InitDbSettings is an async void method started from the constructor and never awaited. The constructor returns at the first await, and the rest of the method finishes later on the UI thread. Until it does, _dbSettings is null and the lookups and text boxes are empty. The comment even says SaveDbSettings depends on this. SaveDbSettings calls _dbSettings.First straight away, so saving early throws on null. Even if it got past that, it would call ToString on EditValue values that may still be null. Because InitDbSettings is async void, there is no Task to await.

I'll add a readonly TaskCompletionSource<bool> field. InitDbSettings completes it with TrySetResult as its very last step, after the mail template lookup, which is the final load. SaveDbSettings awaits that task before touching anything. This is less intrusive than turning InitDbSettings into a Task-returning method and storing it from the constructor, and it avoids disabling the save button. The documentation comment on InitDbSettings should now say that SaveDbSettings waits for loading. One edge case is that if loading throws, the task never completes and the save waits forever. That is still better than a crash mid-save, but it is worth a look. A test should start a save before the client calls return and check that it finishes only after loading, using the loaded values.